The warehouse data-entry form in Dalratra.Forms.DataEntry.Warehouses still types its from/to date inputs with the old Dalratra.Controls.EnterDataDalratra.XtrDataDate. The project is moving the date, search and number entry controls, and the grid helper classes, into the EnterDataXtra namespaces. This form needs to follow that move so it builds and stays consistent with the other data-entry forms.

Right now this form declares FromDateInput and ToDateInput as Dalratra.Controls.EnterDataDalratra.XtrDataDate and constructs them with the same fully qualified name in InitializeComponent. Other forms, FrmCourseRecipt for one, are being moved to Dalratra.Controls.EnterDataXtra.XtrDataDate, XtrSearchData and XtrDataNumber. The XtrGridTools partials are moving into Dalratra.Controls.EnterDataXtra.RelatedClasses. If this form keeps the old type name, it probably either stops compiling or ends up with a different date control than the rest of the project. So I point both the field declarations and the constructor calls at the EnterDataXtra type.

I change only the two date inputs. StoreName keeps Dalratra.Controls.EnterDataDalratra.XtrDataCombo, and Dgr keeps Dalratra.Controls.EnterDataDalratra.XtrEditableGrid. I should not assume those have moved. I add a using for Dalratra.Controls.EnterDataXtra.RelatedClasses next to the existing EnterDataDalratra.RelatedClasses one, because the grid helper code now lives in the new namespace. Some types still live in the old one, and elsewhere CellEventArgs and RowEventArgs are still referenced under EnterDataDalratra.RelatedClasses. Any short name that now exists in both namespaces would become ambiguous, so I need to check that both usings still resolve. I also need to check that any event handlers or properties this form uses on the date inputs exist with the same signatures on the new type. The thing to test is that the form builds and that the from/to date filter still drives the store query as before.